Two small spots in CareerMode's next-match setup and attack handling read awkwardly. One stores the league enemy's name in a throwaway local that shadows an inherited name. The other uses a redundant bool cast on an Athlete. Tidy both without changing behaviour.

When the next career match is brought in, the code copies GameManager.leagueManager.enemy.name into a local called name and then passes it to GameManager.instance.SelectEnemy. The local is used once and does nothing else. A variable called name inside a Unity component class also hides the inherited name member, which is confusing to read. I'll pass the enemy's name straight into SelectEnemy. The lookup is the same and happens at the same point, so the order of calls doesn't change.

In the attack handler, target comes from GetOpponent and is checked with an explicit (bool) cast. Athlete is probably a Unity object, so it has an implicit bool conversion that already treats destroyed objects as false. Writing the check as plain if (target) means the same thing. I'll keep that truthiness check rather than switching to target != null, because the implicit conversion is probably the same check the cast already does. Nothing else needs to change. Existing career-match flows should behave exactly as before, so no new test is needed.